The cube calibration type converter shows the wrong label for Full_Global: it displays the same localized text as RGB_Global, so users cannot tell the two apart in the UI. It also throws KeyNotFoundException when a string parses to a calibration type that has no entry in its name table, which can break a binding or view. Full_Global should show its own localized name. A type missing from the table should fall back to the raw string, the same way unknown strings already do.

CubeCalTypeConverter builds a static dictionary D that maps each CubeCalibrationTypes value to a localized name via Localizer.LOC. The Full_Global entry looks up the RGB_Global key, and the doc comment even records this as intended, so both options render identically. Convert parses the incoming string case-insensitively with TryParse. If the result is not None, it indexes D directly. Any enum value that parses but was never added to D throws KeyNotFoundException out of a value converter, which is a poor failure mode for a UI binding.

The fix has two parts. The Full_Global entry should use its own key. In Convert, the None check should also confirm that D contains the type. A type that is missing then leaves returnString as the original string, which matches how unparseable input and None are already handled. I prefer ContainsKey over TryGetValue only to keep the change small, since either works. I'd rather degrade gracefully than try to list every enum member, because new members may be added without anyone touching this table. Both doc comments need rewriting: the comment on D should drop the Full_Global remark, and the Convert comment should say that a type not in D is returned unchanged instead of throwing.

The localization resources probably need a Full_Global key, or LOC may fall back to something unhelpful; that still needs a look. Tests should pin down three things. Full_Global and RGB_Global must produce their own respective localized strings. A string that parses to an enum member absent from D must come back unchanged without throwing. Unparseable strings, "None" and non-string values must keep their current results.